When a bonsai level is met, the shop announces the items it unlocks, but buying the tree does not also announce the next tree that becomes available once book 1 is caught. The test expects only two announcements and should also expect this third one, so the unlock flow stays covered.

In the shop test, after GrowTree and OpenShop, CloseAnnouncements collects what the game says. Today the test expects exactly two announcements, for item 21 and item 28, and in that order. The wanted behaviour is that buying the tree also opens the next tree when book 1 has been caught. That tree is item 4, and it should be announced in the same batch and in the same message form. So the count goes to three, and the item 4 message comes first, ahead of 21 and 28. The ordering is probably by item id, and that is worth confirming against the announcement code rather than assuming.

I change only the expectation and its comment. The following checks can stay as they are: the goods row unlock, the farm button, and the bonsai tutorial. The test should keep the rule that "what was told is not told again", which means earlier announcements are not repeated. Each message is still matched with StartsWith on the M016_01M040_00+N prefix.